When the scene is built, the generated LevelBounds object is created with the "LevelBoarder" tag, apparently misspelled. The tag should no longer be relied on, and level bounds should still work through CheckLevelBounds wired to the room bounds. Scene setup should not depend on a fragile, misspelled tag.

The scene builder calls Make("LevelBounds", Vector3.zero, null, "LevelBoarder") and then adds a box trigger and a CheckLevelBounds component. CheckLevelBounds gets its proCamRoomBounds and roomSpawnBounds set to the RoomBounds object. The fourth argument tags the object "LevelBoarder". If that tag is not defined in the project's tag list, assigning it probably fails at scene-build time. Even if it is defined, code elsewhere that looks objects up by this misspelled name is fragile. I plan to drop the tag argument and the null before it, and call Make with only a name and a position. Whatever identifies level bounds should go through the CheckLevelBounds component instead.

I still need to check the other uses of "LevelBoarder", such as tag comparisons in collision handlers or FindWithTag calls. Those probably change alongside this. A test should build the scene and confirm that LevelBounds exists with a box collider and CheckLevelBounds, with both bounds fields pointing at the RoomBounds instance.